In the animal filters, a presence date only works when it comes first in the filter list. If a filter such as an animal-number search is placed before it, that filter is silently lost and the whole herd for that date comes back. Filters should give the same result whatever order they are listed in.

The loop over FiltresParType[EnumTypeFiltre.animal] handles DATE_PRESENCE by replacing Animaux with GetAnimaux of the entered date. That replacement throws away whatever earlier filters in the loop had already narrowed, so the result depends on the order of the items. The fix I want is to take the presence date first no matter where the user put it. I'll order the list with OrderBy on whether Critere.Code is not "DATE_PRESENCE". OrderBy is a stable sort, so the other filters keep their relative order. I prefer this to reworking the date case into an intersection with the current set, because the date changes the base population, not a condition on it.

The tree-node filter chain has the same order problem and needs the same reordering, with its comment updated. Tests should place a number filter such as "0101" before a presence date and assert that only the matching animal from that day's herd remains. I'll do this both through the node and through FiltresAnimaux.AppliquerFiltres.